The function editor test classes each carry their own copy of the same setup code: a new project with a keypad, a temperature sensor and relays, dropping listeners left by closed windows, creating a function as the module tree does, opening an editor, filling a list through its dialog, and the save-as/new/open round trip. The copies have already drifted apart in small ways. They should share one implementation so that a fix lands everywhere at once. The save/reopen check should also confirm that the function under test is actually gone after the fresh project.

FunctionEditorTests holds a private block of helpers. NewProjectWithSignals answers the System_Setup dialog, runs New_Projet, drops disposed-control handlers from SignalConfig, FunctionConfig and ModuleConfig, reloads the product database and adds four signals (button, sensor, lamp, motor). There are also DropClosedListeners, Place, AddSignal, AddFunction, Edit, AddThroughDialog, SaveNewAndOpen, Function, Box, Set, Value, Items and Report. The ExistingEditorsA and ExistingEditorsB test classes carry near-copies of this block. The copies differ slightly. One wraps the database path in a Win helper while another calls Replace inline. One inlines the setup-dialog lambda while another names it SetupOk. ExistingEditorsA adds only three signals and calls its sensor "Yard sensor".

The main trouble is that SaveNewAndOpen hardcodes the names it expects to vanish after New_Projet: "House alarm", "Hall heating", "Main meter" and "Hall blind". Every new editor test has to remember to extend that list. If it doesn't, the step that proves the reopened data came from the file and not from memory checks nothing for that test. The check belongs to the caller, so I'll have SaveNewAndOpen take the function name. Each test in this file then passes at.FunctionName. That way, after the new project, the helper probably asserts only that the function under test is gone, which is the property that makes the reopen meaningful.

For the sharing, I'll make a static class, EditorBench, in Tests.FunctionEditors. The test classes pull it in with using static, just as they already do with ConfiguratorApp. Calls like Set(editor, ...), Edit<UC_Alarm>(...) and NewProjectWithSignals(form) then keep reading exactly as they do now, and the test bodies change only at the SaveNewAndOpen calls. A base class was the other option the code hints at. But the helpers and the signal fields are all static already, so inheritance would add nothing, and a static import keeps the classes independent. Any, SetupOk, NewProject and the signal fields become public. DropClosedListeners, Place and AddSignal stay internal to the bench.

Some edge cases need care. The signal fields are now static on one class and shared by every test class. That holds up only if these tests do not run in parallel across classes. They all drive one configurator UI through ConfiguratorApp, so they are probably serialized already, but I need to confirm that the collection setup really does this. The shared NewProjectWithSignals adds the motor relay and names the sensor "Hall sensor". So ExistingEditorsA's tests now get a fourth signal and a different sensor name, and anything there that counts signals or matches "Yard sensor" has to be checked and adjusted. Signal ids come from SignalCount, so an extra relay added after the lamp should not shift the ids of the first three.

ExistingEditorsA and ExistingEditorsB also need their duplicate blocks deleted, the using static added, and their own SaveNewAndOpen calls (if any) updated to pass a name. Once the helpers move out, the using directives they relied on (System.Reflection, System.Data, ProductDataLoader and so on) may be unused in the test files. Unused usings are harmless, but worth tidying up.

This is a test-only restructuring, so the existing tests are the check. The alarm, temperature control, energy meter and roller blind tests must still pass with identical assertions after the save/new/open round trip. The new per-function assertion in SaveNewAndOpen should hold for each of them. The tests in the two other classes should pass on the shared bench too, and so should a full run that mixes all three classes, which shows the listener cleanup still works when windows from other classes are left behind.